Three project-setting screens misbehave. On the period screen (PeriNoManage.aspx), a period that has just been added cannot be renamed right away: pressing modify and saving a new name straight after the insert should change that period, and the list should show the new name. On the fitment screen (FitmentManage.aspx), a fitment entered and saved should still be listed when the page is opened again. On the building screen (BuildingManage.aspx), modifying a building, for example renaming it, must not lose the period it belongs to. All three should work and stay covered by tests.

The test class already drives the house-maintenance pages through the Browser helper. It logs in with site.Login, posts button names such as MyUCButtonList$ibtInsert, and reads grids with b.Grid. So far it only checks that a house reaches the "认购" state after a subscription. Nothing yet covers adding a period and editing it at once, saving a fitment, or editing a building. Those are the paths the task says are broken.

My guess at the causes, which still needs a look in the page code-behind: after an insert on PeriNoManage.aspx, the page probably does not remember the id of the new row. The next modify and save then change nothing, or add a second row. On FitmentManage.aspx, the save probably does not write the record, or writes it so the list does not pick it up on a fresh load. On BuildingManage.aspx, the update probably rebuilds or rebinds the ddlnPeriodID dropdown before reading it, or does not write it back, so the period is reset. I will fix each page where it really goes wrong rather than working around it in the tests. The tests are there to pin the behaviour a user sees.

I will write the tests as a user would act, with no record selected from the grid between steps. Insert, save, then update and save again straight away, because "at once" is the broken case. Selecting the row first would take a different path and hide the problem. For the fitment, I will reload the page with a plain Get before checking the grid. A row the page shows after saving without storing it would then fail the test. For the building, I will create a period first and read its id from column 0 of dgdPeriodNo, matching on the name in column 1. I will then create a building with that period plus the dates the detail control needs (start, finish, live-in and begin-sale). After the update, I will assert that MyUCBuildingDetail$ddlnPeriodID still holds the same id. The edit posts only the new building name, so the period comes from what the page already holds, which is the user's case.

For edge cases, names get site.Run appended, so repeated runs do not collide with earlier data. Period and building codes get "Q" or "L" plus the run as well. The grid checks guard on r.Length > 1, because header or pager rows can be shorter. The first two tests also assert a 200 status, so a server error fails clearly and not as a missing row.

The other test classes gain their own cases in the same change, covering sales, financial, marketing and opportunity screens. Those pages get their own fixes, so this class only needs its three tests. I will keep to the same helpers and field names the pages use: the UCPeriNoDetail$ and MyUCBuildingDetail$ prefixes, and the lower-case myUCButtonList on the fitment page.

The tests pin down three things. The renamed period appears in dgdPeriodNo with the new name. The fitment is listed in dgdFitmentManage after a reload. The building's period id survives an edit. Each of these should fail against the current pages and pass once the pages are corrected.